The value classes nested in ArithmeticEvaluator are only half there. Several of them have no constructors, even though their own Clone methods create new instances. Most of them cannot report their CLR type, and they have no shared base types to work from. The checked conversions for long, float and double values exist only on the matching classes in Accessors. The evaluator should be complete on its own. Every value kind should be constructible, report its type, promote to its IL stack kind, and convert with overflow checks, and those conversions must behave exactly as they do today.

Right now the evaluator's value classes are fragments. Int32Value derives from Frame and has a documented ConvertTo for isUnsigned, but it has no field of its own, no constructor and no To* members. Int64Value has its field, GetTypeCode and To* overrides, but no constructor and no ConvertTo. FloatValue and DoubleValue have truncating To* members and nothing else. BoolValue, CharValue, ByteValue and SByteValue call their own constructors from Clone, and those constructors do not exist. Most of them also lack GetClrType. The sibling partials already override a method named ToStackValue, yet nothing in this file declares Operand or Frame for them to override.

The range-checked ConvertTo bodies for long, float and double live on the Accessors copies of these classes. Those are private nested types of a different class, so the evaluator cannot call them. I could reshape both sets into one shared hierarchy, but that is a much larger change. Instead I am moving the three ConvertTo implementations into the evaluator's classes and deleting them from Accessors. The logic stays exactly as it is. In the DoubleValue version, the only difference is that it reads the local doubleValue field instead of DoubleData.

I also need the bases here. Operand declares GetClrType, Clone, GetValue, SetValue and Promote as abstract. GetTypeCode derives from GetClrType. The To* members default to System.Convert. ToIntPtr goes through ToInt642, ToUIntPtr through ToUInt64, and ToPointer2 through ToIntPtr. ConvertTo throws ArgumentException unless a class overrides it. Frame is a stack kind in its own right, so its Promote returns itself. The sibling file's ToStackValue overrides become Promote overrides. Under that name, UInt32Value promotes to Int32Value, so 0x80000000 becomes int.MinValue. UInt64Value promotes to Int64Value, so all ones becomes -1. The small-integer classes sign-extend. UInt32Value, UInt64Value, PointerValue and StructValue in that file also need constructors. UInt32Value, UInt64Value and StructValue need GetClrType, and StructValue reports typeof(ValueType).

Int32Value gets its field, a constructor, and cast-based To* members that truncate instead of throwing. Its ToUnsignedValue reinterprets the bits, so -1 becomes uint.MaxValue. Its ToUIntPtr picks a uint or ulong constructor by UIntPtr.Size.

The conversion edge cases need care. In Int64Value.ConvertTo, isUnsigned reads the long as ulong first, or as uint for UInt16. That turns -1 into ulong.MaxValue for UInt64, UIntPtr and Double, and makes the narrower targets throw. The IntPtr path relies on the constructor to throw on a 32-bit process. Float and double honour asUnsigned only for SByte and Int16, by going through uint. That makes -1.0 throw even though it fits in sbyte. NaN and out-of-range values throw OverflowException. Fractions truncate toward zero first. DoubleValue returns itself for Double but throws for Single. FloatValue throws for both Single and Double. I am keeping every one of these outcomes exactly as it is today.

Tests should pin these behaviours down. Converting long -1 to UInt64 should give ulong.MaxValue with the unsigned flag and throw OverflowException without it. Double 3.7 to Int32 should give 3, and NaN to Int32 should throw. Float -1.0 to SByte should succeed without the flag and throw with it. Double to Single should throw ArgumentException. Int32Value(-1).ToUnsignedValue should give uint.MaxValue. Promoting a ulong with all bits set should give Int64 -1. Clone and GetClrType should round-trip for each kind. The other callers of ConvertTo and ToStackValue still need a look to confirm nothing else depends on the Accessors overrides or the old name.